The server REST API project does not build: several source files import namespaces that the project does not provide, and the service needs one exchange-neutral interface for tickers, depth, trading, orders, balances, klines and positions. The project should compile with only the references it actually uses.

This file imports a number of namespaces: OKEx Entity with its Response and Request sub-namespaces, Component.Enums, Component.Restapi, and the ServerComponent Enums, Models and Response namespaces. Those namespaces are probably not defined anywhere in this project, so each unresolved using stops compilation. I will drop them and keep only the OKEx Restapi namespace, NLog, RestSharp and its JSON serializer. I prefer this to recreating empty namespaces just to satisfy the compiler, which would hide the dependency problem instead of removing it.

Trimming imports is only safe if nothing in the file still relies on a type from the dropped namespaces. Anything the file does use should come from the types this project now provides, such as the OKEx v1 client and the models referenced by IRestApi, and I still need to check that. The same kind of cleanup applies to the sibling files that import Future.Common or the Websocket and Index entity namespaces. The real test is a clean build. After that, an implementation such as FutureOkerV3Restapi should satisfy the expanded IRestApi, including SetKey's secret-then-key parameter order.